The test harness that hosts the player cannot exercise item-report handling. A test needs to drop item report files of earlier days and of today where the player looks for them. It then needs to check that on the CheckScreenTimer tick the older ones are uploaded to the server and deleted, while today's stays. For that the player must be pointed at a known, fresh folder.

Today PlayerHost deletes the player0 and update folders next to the exe directory. It writes config.json if wanted and runs the prepare callback. Then, on the UI thread, it sets the form's PlayerName, ConfigFile and cdpoURL before showing it. Nothing tells the form where item reports live. A test in its prepare callback also has no path it can rely on to plant report files. I add a shared, read-only ItemReportPath, player0\ItemReport under the parent of ExeDir, so tests can use it without a host instance. ExeDir ends in a separator, so I trim it before Directory.GetParent, or the parent would just be ExeDir itself.

Order matters. The path sits under player0, which the constructor just deleted, so I must create the folder after the deletion loop and before prepare runs. Otherwise the test's File.WriteAllText into it would fail. I set Form.ItemReportPath next to the other form properties, before Show, so the timer sees the right folder from the start. This assumes the form exposes a settable ItemReportPath; that still needs a look. The test should assert that an older dated file disappears and reaches the server, and that today's file remains.